The people tests are flaky when they run after other tests. Partners that earlier tests met stay out of the roll pool. Also, in the idol test, other partners that become eligible over the simulated years leave the pool and lower the total roll weight, which breaks the exact weight check. The tests should pass no matter what order they run in or what random events occur.

Right now the per-test setup clears `Data.tag_unlockRollIdentity` and `P.marriredTime`, then starts a new run. It does not reset appointment state, so partners met in earlier tests probably stay removed from `Appointment_FactRollPersons_Datas`. That means the starting pool depends on test order. To fix that, I call `AppointmentController.ResetData` through the existing `Run` console helper, which is how a real game over puts partners back into the pool.

The idol test advances several years. It then asserts that `roll.allWeight` dropped by exactly `idol.rollWeight`. But other partners with their own appearance conditions can also leave the pool during those years, and each one takes its weight with it. So the exact assertion only passes by luck. I take a copy of the pool before the loop, and afterwards subtract the summed `rollWeight` of every partner no longer in the pool. The test still asserts that the idol itself is gone. That keeps the bookkeeping check exact instead of loosening it to a range. The business tests have a similar problem with random hospital stays, which block sales, so those tests need to clear `GameDataController.isill` before selling.